The route map's stop count and its Build/Optimize buttons disagree with what building a route actually uses. With nothing selected, the count reads zero even though the route covers all my active orders. A selected order with both a venue and a customer stop counts as two. The map should count the same orders the route is built from.

Today RouteMapProjection.Of reports ui.RouteSelection.Count as the count. It derives CanBuild and CanOptimize from `candidates`, which counts map stops: the selected stops if anything is selected, otherwise every stop. BuildRoute in the controller works differently. It picks orders: the selected ids resolved against ui.Orders, or else the orders for which IsMineActive holds. It then takes one location per order, the customer once the order is picked up and otherwise the venue. So a single selected Taken order yields two stops on the map and enables Optimize, but the route has only one point. And with an empty selection the count shows 0 even though the route would cover every active order.

Rather than patch the stop-based arithmetic, I'll move the order choice into a helper on OrderRules that both BuildRoute and the projection call. Then the two can't drift apart again. Selected ids that no longer match an order drop out, as they do now in BuildRoute. BuildRoute also skips orders with no location, and this count doesn't, which is probably acceptable. The test should pin the count and flags in two cases: with one selected order, and with no selection over two active orders.